Under Mono the entry form (NewEnter) has two menu-related defects. The menu bar and the two toolbars at the top can overlap each other or reach down over the first input fields. Choosing "Speichern" or "Datensatz löschen" from the Datei menu also misbehaves: the menu item's click can fire again while the message box is open, so the error about a missing chemical name shows twice and the delete can run without a clear "Ja". I want the bars stacked visibly above the fields, and each menu action to ask or warn exactly once. Deletion must happen only after the user confirms.

On Mono, the form's top ToolStripPanel seems to order menuStrip1, toolStrip1 and toolStrip2 by TabIndex, not by the designer's layout. It also does not grow to fit them. So the menu can end up below a toolbar, and the last strip can hang into the ContentPanel where the fields begin. My fix in the form constructor is to force menuStrip1.TabIndex to 0. I also give TopToolStripPanel a MinimumSize whose height reaches toolStrip2.Bottom. Moving controls or rebuilding the container would fight the designer file. Pinning the order and the minimum height is a small, local change that leaves Windows behaviour alone.

The menu problem comes from the MouseDown handlers. toolStripButtonSpeichern_MouseDown saves directly on MouseDown, because the button is greyed out afterwards and would never get its Click. toolStripButton_Datensatz_Loeschen_MouseDown opens the yes/no MessageBox there. The menu items probably share these handlers. While the modal box is up, Mono still delivers the pending click to the open dropdown item, so the action runs a second time. For save, that means a second error box. For delete, it means a second confirmation. My fix is to close the dropdown with dateiToolStripMenuItem.HideDropDown() first. Then I disable the menu item before anything modal shows. For delete I re-enable datensatzloeschenToolStripMenuItem right after the MessageBox returns. For save I leave speichernToolStripMenuItem disabled, because the rest of the handler already manages when Speichern becomes available again. That re-enabling logic, and whether it also covers the menu item, still needs a look.

The tests have to act like a real user. Calling PerformClick would skip the very event path that breaks. So the test helper gets a real mouse click through xdotool on the centre of a ToolStripItem. On top of that sits a Menue helper: it opens a top-level menu, waits until the dropdown is visible, then clicks the entry.

The tests should pin down several things. First, every strip's Bounds.Bottom is at or above ContentPanel.Top, and no two strips intersect. Second, deleting through the menu and answering No leaves all three records in place. Answering Yes removes only the current record, Ethanol. Third, saving through the menu with an empty name shows the message exactly once. The test checks that with a short wait and then asserts that no further message box is open.